The site overlay's visibility code still looks up each site's tooth through `FirstTeethNum`. The reworked site model probably no longer exposes that property. Sites should keep showing and hiding with their first tooth, so the overlay stays in step with tooth visibility.

In both the toggle path and the refresh path, each site finds its tooth with `blocks.Where(b => b.Num == item.FirstTeethNum).SingleOrDefault()`. It then checks `tooth.Num` for null and takes its visibility from that tooth. The model rework renames properties across the code: `ToothNumber` becomes `ToothNum`, `ToothCurrent`/`ToothProximal` become `ToothOne`/`ToothTwo`, and `DentalType` on tooth refs becomes `Location`. The site item most likely now carries its first-tooth number as `Number`, so these lookups have to follow. I still need to confirm that `Number` really is the first tooth and not some other index.

I'll switch both lookups to `item.Number` rather than add a `FirstTeethNum` alias on the model. The other call sites move straight to the new names, and a stale alias would only blur what the number means. Everything else in both methods keeps its current form: the match on `b.Num`, the `SingleOrDefault` semantics, and the order that clears visibility first. A test should check that each site's `Visible` follows the tooth whose `Num` equals the site's `Number`, in both the overlay-on and refresh paths.